The list view's custom tooltip can fire its Popup/Draw handlers and the list view's hover, click and visibility handlers more than once after the setup runs again. The tooltip is also never released when the control is disposed. Each handler should run once per event, and the tooltip should be cleaned up with the control.

The setup block turns on FullRowSelect and OwnerDraw. It then attaches toolTip_Popup and toolTip_Draw to m_toolTip, and listView_ItemMouseHover, listView_Click and listView_VisibleChanged to listView. Nothing stops this block from running more than once. The list view may be reassigned or reinitialised. Each run stacks another copy of every handler, so a hover can pop and draw the tooltip several times and a click is handled repeatedly. Separately, Dispose only disposes components. m_toolTip is probably created outside that container, so it is never disposed.

I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a no-op, so the first run is unaffected and later runs leave exactly one subscription. A guard flag would also work, but it wouldn't cover a different listView instance. In Dispose, I'll dispose m_toolTip when disposing is true. A test should run the setup twice and check that each handler fires once per event.